The SCADA panel of the CydeRex view shows drive, PMSG and 8960 turbine readings that can come in from any thread. This works once the panel is on screen. However, readings can also arrive before the panel has ever been shown. The module 8960 serial number, speed, currents, DC bus voltage and turbine state must be set reliably in that case too. They should not go missing, fail or touch the labels from the wrong thread. Operators expect the panel to show current values the first time they open it.

Today every setter on CydeRexScadaPanel calls SetText on its label: SetModule8960Index, SetMeterData, SetMeterDataScada and SetMeter8960DataScada. SetText is probably a helper that checks the label's own InvokeRequired and marshals to the label's thread. That check only works once the label has a window handle. Before the panel is first shown, the label probably has no handle. In that state InvokeRequired returns false, so a reading from a worker thread sets Text directly on a control that was created elsewhere. If the helper calls Invoke instead, it fails because no handle exists. In both cases, updates from the acquisition threads before the first show are unreliable.

The fix is to marshal against something that is sure to have a handle: the application's main form, which I get through CydeRex.GetApp().MainForm. I will add a small private static helper that takes a label and a string. If MainForm.InvokeRequired is true, it calls BeginInvoke on the form with a MethodInvoker that assigns the text. Otherwise it assigns the text directly. The four setters then route through this helper and keep their formatting unchanged. The labels are created on the form's thread, so setting Text there is correct whether or not the label's handle exists yet. The value is stored and shows up when the panel is first displayed.

I use BeginInvoke rather than Invoke so the acquisition thread never blocks waiting on the UI. A blocking call could deadlock if the UI thread is itself waiting on acquisition. The cost is that updates are applied asynchronously. The text to set is captured in a local before marshalling, so later readings do not change earlier queued values. Queued updates should land in the order they were posted, so the most recent reading wins.

There are edge cases to keep in mind. MainForm must already exist and have a handle when the first reading arrives. If readings could come in before the main form is created, reading InvokeRequired on it would throw, and that case still needs a look at startup ordering. Closing the application while queued updates are pending is another case worth checking. I will update the class summary to say that readings may arrive before the panel is shown and are applied on the module form's thread. The text properties such as DCBusText read label.Text directly and stay as they are.

A test should create the panel without showing it. It should call each setter from a background thread, pump the main form's message loop, and then check that SpeedText, DCBusText, TurbineText and the others hold the expected formatted strings. A second check should call the setters on the UI thread and confirm the text is set right away.